The unit attack code names its facing value `addPosition`, which reads like a position offset rather than a direction. This makes projectile and splash calls harder to follow. Give it a clear name in SkeletonGhost and across the other units, with attack behaviour unchanged.

In SkeletonGhost.Attack, a local int called addPosition starts at 1 and becomes -1 when transform.eulerAngles.y equals 180. It is then passed to ProjectileAttack.Init for the bone, both when there is a target object and in the point-attack branch. The value is a facing direction, not something added to a position, so the name misleads anyone reading the Init calls. The same pattern appears in PirateZombie, Archer, Dracula, Merman and ArtilleryMan, so I am renaming it to direction everywhere for consistency.

This is purely a rename. The 180 check, the 1/-1 values, the pool key and index 8, the sound ID and the argument order all stay the same. The tower-attack branch here does not use the local, so I leave it alone. Since nothing observable changes, existing behaviour is what any check should confirm. In particular, a ghost at y 180 should still pass -1 and any other rotation should pass 1.